Device events need to survive a trip through their text form: an event written with ToString should come back from DeviceEvent.FromString with the same type, date and comment. Text carrying a type number the event enum does not know should still parse, to a catch-all type, instead of failing.

Today the recording-period scan in ComponentModel matches on DeviceEventType.RecordStart and RecordStop. The enum's naming runs Started/Ended, as in CalibrationEnded and ImpedanceCheckStarted. So I probably need to point that scan at RecordingStarted and RecordingStopped, and confirm those members exist. The marker property keys that DeviceEvent writes and DeviceEventExtensions reads probably also need one shared home. I plan a small PropertyKeys class holding "EventType", "TimeStamp" and "Comment", so the writer and reader cannot drift apart.

For unknown codes, I prefer mapping to an explicit enum member over throwing or keeping an undefined cast value, because callers can then branch on it. I would use 0, which is also the enum's default, but first I need to check that no other member already uses 0. The test should write a RecordingStarted event with a whole-second date and a comment, parse it back, and compare type, date and comment. It should then swap the leading number for 999, keeping everything from the first ';' onward, and expect Special.